In the test game scene, the Riser's collision ignore against the Vortex also turns off contacts between every other ordinary ball, because they all share the default layer. Balls should keep colliding with each other, and the sideways movement bias should sit on the partner ball, not the formation ball.

The spawn test checks components on the spawned objects up to index 6 but never touches the Riser at index 7. Both the Riser and the Vortex come from Ball, which puts them on the "Default" layer. IgnoreLayerCollision probably works at the layer level, so ignoring the Vortex means ignoring layer 0 against layer 0, which removes every ball-to-ball contact. I will give the Riser and the Vortex layers of their own (14 and 15) instead of special-casing the ignore. I am also moving MovementBias from objects[0]'s physics to objects[1], keeping NonUpward and minAngularVelocity on objects[0].

The test should spawn o[7] and check that it has SwitchToUpward. It should then run a frame so the ignore takes effect, and assert that Physics.GetIgnoreLayerCollision(0, 0) is false. The bias assertion moves from the non-formation ball of o[0] to Spawned(o[1]), with the same value of 0.5 on x.